Two problems exist in this controller endpoint. When a specific location is requested but the caller's own location list doesn't include it, the request fails with a null error instead of responding sensibly. Separately, ordinary users who don't ask for a specific user see user-level scripts belonging to other people. Ordinary users should see only their own user-level scripts, and requesting an unlisted location should not crash.

When iW8CompanyId is null, the code looks up iW8LocationId in iW8Locations with FirstOrDefault, then reads .CompanyId on the result. If the location isn't in that list, which can probably happen for administrators or employees asking about a location outside their own set, the result is null and reading CompanyId throws. The same lookup also builds the new iW8Locations list, so it could end up holding a single null entry. I'll do the lookup once. If it misses, I'll fall back to querying _ixdero.Set<IW8Locations>() for that id. If that also finds nothing, both iW8CompanyIds and iW8Locations become empty lists, never a list holding null. That keeps the downstream filters working and gives an empty result rather than an exception.

For user scoping, today iW8UserIds narrows only when iW8UserId is supplied. I'll add an else branch: if the caller is neither a Telretia employee nor an IW8 administrator, and the authed account is an IW8Users, restrict iW8UserIds to that session user's Id. Non-user account types are left untouched by this branch. Tests should check three things: an ordinary user without iW8UserId gets only their own scripts, admins and employees are unaffected, and an unknown location id returns empty instead of throwing.